When the server rejects a battle start request, the play setting screen stays locked: the player sees the failure popup but can never try to start a battle again. This is because the double-send guard is never released. The screen should allow retrying after a failed start. Also, when the insurance item is turned off, its selection should actually be cleared, not just the button's look.

Today _REQ_BATTLE_START sets m_bCheckPacketSend to true before sending R_BATTLE_START, and nothing ever resets it. When the server responds with a failure, the packet handler shows either the popup with common string 220917, whose OK calls "GoToNetworkMain", or the generic "__BATTLE GAME START FAIL" popup, and then breaks. The flag stays set, so every later tap does nothing. The guard's purpose is to block a double tap while a request is in flight, not to block a retry after the server has refused. So I reset the flag in the failure branch when result is nonzero. That is the point where the request is known to be finished and unsuccessful. A success answer leaves the flag set, because the scene then moves on to starting the game.

Separately, the insurance toggle-off path resets the button state and text but leaves m_bUseInsuranceItem untouched. A later start could therefore still act as if insurance were selected. I clear that field alongside the UI reset. The guard comment gets updated to say the flag lasts until a failure answer. A test should check two things: a failed start followed by another tap sends the request again, and after turning insurance off, m_bUseInsuranceItem is false.